The constructor of CreateEntityDataInputGTBuilder has a parameter whose casing is wrong: ensureCreatePolymorphicEntitiesDataContainergqlInputType uses a lowercase "gql". It is inconsistent with the field it sets and with the sibling parameter. The name should follow the same PascalCase "Gql" convention so the API reads consistently.

The constructor takes two delegates. One is ensureCreateEntityDataContainerGqlInputType. The other is ensureCreatePolymorphicEntitiesDataContainergqlInputType, and its "gql" segment is lowercase. It is assigned to _ensureCreatePolymorphicEntitiesDataContainerGqlInputType, which already uses "Gql". So the only problem is the parameter's spelling. I'll rename it to ensureCreatePolymorphicEntitiesDataContainerGqlInputType and update the single assignment in the body. The field name and the delegate type, Func<GqlManyToAnyPropertyAdapter, InputObjectGraphType>, stay as they are.

Callers that pass the argument by position are unaffected. A caller that uses a named argument with the old spelling would stop compiling, though. I still need to check the construction sites of this builder for that. XML doc comments on the constructor may also mention the parameter by name, and those need a look too. No behaviour changes, so no new test is needed. A successful build is the check that matters, because it confirms every named-argument use was updated.